The ChartStyle constructors that load a style from INI text, given as a string or as UTF-8 bytes, wrap each StringReader in a redundant, doubly parenthesised cast to TextReader. It is noise that hurts readability. Tidy these constructors without changing behaviour.

Each of the three constructors takes either a string or a UTF-8 byte array, builds a StringReader over the text and passes it to LoadINI with an explicit TextReader cast. StringReader already derives from TextReader, so the upcast is implicit and the cast adds nothing but clutter. I'm dropping the cast and its extra parentheses. The call stays the same, and the constructor taking a code still sets Code after loading.

One thing needs a check before I do this. If LoadINI has more than one overload, for example one taking a StringReader, removing the cast could change which one the compiler picks. I'll look at LoadINI's overloads first. If only the TextReader one accepts a StringReader, behaviour stays identical. A test that builds a style from the same INI given as a string and as bytes, and compares the results, would confirm nothing shifted.